On Mono, the host list's status-image column does not show up as the first column. It ends up after the host name, even though it is meant to be pinned leftmost at a fixed 25 px. The icon should come first on Mono the same way it does on .NET.

Right now the unbound image column named COL_STATUS_IMAGE is appended with dgvListView.Columns.Add after the table is bound. Its DisplayIndex is then set to 0. On .NET that moves it to the front. Mono apparently orders columns that share a DisplayIndex by their position in the collection, so the appended column, which sits last, never gets ahead of the host-name column that also has DisplayIndex 0. Setting DisplayIndex again or shuffling the other columns' indexes would depend on that same Mono tie-breaking, so I'd rather not rely on it.

The simplest fix is to insert the column at collection index 0 with Columns.Insert. Then both the index and the DisplayIndex put it first. I keep the DisplayIndex = 0 assignment afterwards so .NET behaves as before. I still need to check whether any code reads columns by numeric index, because inserting at 0 shifts every other column by one. A test should check that after binding, on Mono, the image column is displayed leftmost, ahead of the host name.